The buttons in the licensing window (activate a licence, activate an emergency licence, browse to a licence file, manage licences, proxy settings, status details) need to run their view model actions reliably. When one of these asynchronous actions fails, the error should be logged rather than silently lost, and other dialogs should behave the same way.

Today this view's code-behind only turns off auto-scaling, calls InitializeComponent and lets the user drag the window. Nothing here calls ActivateLicense, ActivateEmergencyLicense, BrowseToFile, ManageLicenses or ShowProxySettings. Those methods probably return tasks, and if nothing observes a faulted task its exception is lost. I want each button's Click to call the view model directly and chain HandleFaulted(LogAspect.UI) from OblaRo.Extensions onto the returned task, so a failure reaches the UI log. ShowStatusDetails seems to be synchronous, so it gets a plain call. Each call uses the null-conditional on ViewModel, so a click before the view model is attached does nothing instead of throwing.

I'm applying the same pattern to the export, report, preferences, remap, media registration and manage-licences views so the approach is consistent. The XAML for each button has to name its handler in Click; that still needs a look. A test should check that each button calls its view model method, and that a faulted task gets logged under the UI aspect without crashing the dispatcher.